The station code still reads settings through the old Common.GetConfig helper. It should use the current CommonOpe helper that the rest of the project uses, so the project builds consistently. The company alias prefix on the station's accident-total signal must stay the same.

Both MakeGJSignal overloads build the station accident-total signal name in the same way. They take the CompanyAlias setting from Common.GetConfig, add a dot and the station name, then a slash, the voltage from bd.GetVoltage and the fixed suffix. The name is then inserted through InsertStationAlertSig. Related files are moving setting reads to CommonOpe.GetConfig, XML lookups to DbAssist.GetXmlObj, and the grid manager to YshGrid. So this file has to follow, or it will keep pointing at a helper the rest of the code no longer uses.

The smallest fix is to replace only the class that gets the setting in both overloads. Everything else stays as it is: the way the name is built, the voltage lookup, the overload that takes a dbConnect, and the insert arguments. I should still check whether this file has other Common.GetConfig calls. I also need to confirm that CommonOpe is reachable from the namespaces this file already imports. A test should check that, for a known alias, station and voltage, the generated signal name matches the earlier output exactly.